ItemConfirmDialog.Popup, along with several other dialog popups, each repeats the same setup by hand. Each one instantiates the prefab, fills in the title and message labels, and wires up the yes/no buttons. The item-icon loading is also copied in several places. I want this boilerplate folded into shared helpers so every dialog is built the same way and a change to setup only has to be made once. Behaviour must not change.

Today ItemConfirmDialog.Popup instantiates the prefab and pulls the ItemConfirmDialog component off it. It writes title and message into the "title" and "message" UILabels. It then calls Util.getRewardSprite with a callback that sets itemIcon.nextSprite and calls MakePixelPerfect, using size "s". Last, it calls DialogPopup.setButtons with IIE_HAI, a yes handler that fires OnYesClickEvent if it is set, and null for no. LiliyaImaginedDialog, PhotoDialog, CatIconDialog, LiliyaAnnounceDialog and DialogPopup itself do nearly the same thing. ShopItem has its own private setSprite doing the sprite part.

My plan is a generic DialogPopup.open<T> that instantiates the prefab, gets T, sets both labels, and calls setButtons. The agree and degree callbacks take the dialog itself, so callers don't need a captured local. Degree is optional, and a null degree does nothing, which keeps the old null "no" behaviour. I'm also adding Util.setRewardSprite(sprite, type, id, size) for the icon pattern.

One catch is that DialogPopup's own popup hides the title when the title is null, so that step has to stay in the caller after open. CatIconDialog doesn't call MakePixelPerfect, so it keeps its inline getRewardSprite. Tests should check that the labels are set, that yes fires OnYesClickEvent only when it is assigned, that "no" still does nothing, and that the count label is hidden when countText is empty.